Some local variables in the ability code only copy another value under a new name. In UpdateSoftAndWet, bubbleStep holds IceBubbleMaxTime. In the platform-icing routine, dur holds IceDuration. The push code does the same thing with a PlayerBody, pb, that is copied into targetBody. The copies make it harder to see which constant or value is really in use. They should be removed with no change to behaviour, so the code says directly what it checks.

In UpdateSoftAndWet, bubbleStep is set once from IceBubbleMaxTime. Its only use is the pop check, where ended or b.LifeTime >= bubbleStep removes the bubble and plays the pop sound. The name "step" suggests a per-frame increment, not a lifetime cap, which is misleading. The icing routine does the same with dur = IceDuration. That copy is used in two places: resetting Remaining when the platform is already iced, and setting Remaining on a newly added IcedPlatform. In another file, pb is copied into targetBody and never used again.

I want to refer to IceBubbleMaxTime and IceDuration directly. I don't need new names, and caching them in locals gains nothing because they are not written during these routines as far as I can tell. I should confirm that they are plain values or properties with no side effects, so that reading them at the point of use gives the same result. The >= comparison stays exactly as it is, and so does the rule that re-icing only resets the timer and keeps the saved colour. For the PlayerBody, I assign the result of VfxHelper.GetActivePlayerBody(s) straight to targetBody. No test needs to change. Existing checks should still show that a bubble pops once its lifetime reaches the maximum, and that re-icing a platform restores the full duration without overwriting OrigColor.